The security scenario definition presenters, including the one exposing alarm types, don't report which system object they belong to. That means per-object behaviour keyed on that code, probably permissions, can't tell these screens apart. Every such presenter should identify itself as the security scenario definition object.

This presenter derives from a base presenter and only passes `services` and `viewRunParameters` to the base constructor. It never overrides `SystemObjectCode`, so it probably falls back to the base default. Whatever the framework keys on that code probably can't associate the screen with security scenario definitions. The same gap exists across the whole family: the list, edit, assign and command presenters for definitions, and the remote authorization presenters.

The fix is to override `SystemObjectCode` in each presenter, returning `RacsSystemObjectCodes.SecurityScenarioDefinition` cast to `short`. That needs a `using Dratara.Domain.Core` directive. I'm using the existing enum value and not a literal number, so every presenter stays tied to one definition. The remote authorization presenters get `RemoteAuthorization` the same way. A test should assert that each of these presenters reports the expected code.